The home page's footer does not show the unread-notification count. Both the English and the Arabic footer should show a red round badge with the stored count, and the badge should stay hidden while the count is zero. Tapping the badge should still open notifications, as tapping the icon does. On first launch, the splash should close up while the tiles fade in, and the header should then grow to the height that later launches use. The splash should not come back after that. Right now the page references this behaviour, but it is not there.

ChangeDesign already ends by calling SetBadgeNumber, after it shows or hides the right-to-left badge views. The HomePage partial now declares the badge controls and the splash heights, roundbtn, roundLabel, their Ar twins, and calculatedHeight through calculatedHeight3. What is missing is the code that uses them. One catch is that the constructor's first ChangeDesign runs before the badges exist. The badge update therefore has to return early while roundLabel is still null rather than throw. Once the badges exist, it writes Settings.BadgeNumber into both labels and shows each button and label only when the count is greater than 0.

To build the badge, I overlay the round button and its label in a Grid inside BadgeViewEn and BadgeViewAr. Both languages get the same look: red background and CornerRadius 20. I could wire a separate tap handler on the button, but instead I make it InputTransparent so the view's own recognizer still gets the tap. That keeps a single tap path. Building the badge ends with a count refresh so it never shows stale text. Where the buttons and labels are actually instantiated still needs a look, because this step assumes they are non-null.

For the first-launch sequence I animate HeightRequest rather than translating anything, so the layout reflows. BodyAnimation shrinks AnimationStack from calculatedHeight3 to 0 over 1000 ms while bodyLayout fades from 0 to 1. HeaderAnimation clears ClsCommon.firstlanch and grows absoluteLayout from 0 to 80 on tablets and 70 elsewhere over 500 ms. The hand-off from the shrinking splash to the header is probably driven by a size-change handler elsewhere, and that should be checked. Tests should cover three things: the badge is hidden at 0 and shows the right text above 0 in both languages, a call before the badges exist does nothing, and firstlanch ends up false.